In Coconut Catch, when a game ends and the player goes back to the title screen and starts again, the previous score carries over. A fresh game should start with the score at zero, the same way lives and level already reset.

The game-start setup in DCGameLoop resets level to 1, lives to 3 and timerTime to 121, but it never touches score. Because score is a static field, it outlives the scene. After a game over and a return to Title, starting a new game shows the old total in ScoreText. The fix is to zero score in that same block. Clearing it at game over would also work, but the start block is where every other per-game value is reset, so putting it there keeps those values together and covers every path into a new game.

The existing test already drives lives down to game over and taps MenuButton back to Title. I'll extend it in two ways. First, set score to 500 before the final loss so a stale value is present. Then tap CoconutButton and Play and assert that ScoreText reads "000000". I'll construct the game object in that test with an extra "Quiz2" argument. That probably enables the scene path the new taps need, though I still need to confirm what that argument controls.